The OPOS registry view wires its buttons and combo boxes to the view's events with inline lambdas in the constructor. Those handlers are invisible to the Windows Forms designer. When someone opens the form in the designer and looks at a control's Events tab, Click and SelectedIndexChanged show as empty. Editing there can lead to duplicate or confusing wiring. I want every control event hooked up in the conventional designer way, with named handlers on the view, so the designer shows them. Runtime behaviour must not change: each control still raises the same view event it raises today.

Right now the constructor adds the combo box items and then attaches nine lambdas. Register, Load, Save, ResetDefaults, AddLogicalName, DeleteLogicalName and AllDevices each forward Click to the matching Action event, using a null-conditional invoke. The two combo boxes forward SelectedIndexChanged to CharacterRegionChanged and InkTypeChanged in the same way. Functionally this works. The problem is only that the wiring lives in hand-written code that the designer never sees.

The cause is how the designer works. It only knows about subscriptions that appear in InitializeComponent and point at named instance methods. Lambdas cannot be shown or edited in the property grid. So the fix is to turn each lambda into a private method with the standard signature and register it in the designer file, in the block for that control. I'll name the methods in designer style: button_Register_Click, comboBox_InkType_SelectedIndexChanged, and so on. Then double-clicking a control takes you to the existing handler instead of making a new one.

I could keep the lambdas and just add comments, or give them names while still subscribing from the constructor. Neither gets the handlers into the designer's view, so neither meets the goal. Each handler stays a thin forwarder with no logic of its own. I'll write them as an explicit null check followed by a call, which matches the existing null-conditional invoke. The lambda lines in the constructor must come out at the same time. Otherwise every click would raise its event twice.

One ordering point needs thought. In InitializeComponent, the SelectedIndexChanged subscriptions are attached before the constructor runs the Items.AddRange calls. Adding items to a DropDownList combo does not change SelectedIndex by itself. So attaching the handler earlier probably causes no extra event at construction time. I'll still check that nothing sets SelectedIndex inside InitializeComponent or before the presenter subscribes. Before a presenter subscribes, the null check keeps any early event harmless. The comment saying item order follows the enum values still applies, and those AddRange calls stay as they are.

I also need to look through the rest of the view and its partial class for any other place that subscribes to these control events, so nothing ends up doubled. The IOPOSRegistryView interface and its event declarations stay unchanged, so the presenter needs no edits. The handlers need System's EventArgs in scope in the code file, which I should confirm. The designer file already refers to System.EventHandler by its full name.

A test should pin down that raising each control's event fires its view event exactly once. A PerformClick on each button, or setting SelectedIndex on each combo box, with a counter attached to the matching view event, would do it. The check for exactly once is what catches a missed lambda removal. A second test should confirm that clicking with no subscribers attached does not throw. The last check is manual: open the form in the designer and confirm each control's Events tab lists its handler.